The ping helper in the proto domain services is called PowershellPing, yet callers pass it plain ping arguments, and one caller passes Linux-style arguments when not on Windows. The name misleads readers about what it runs. It should be named for what it does, across every file that declares or calls it.

In this file a public async method, PowershellPing, takes an argument string, buffers stdout and stderr, and returns a bool. The caller builds a Windows-style ping argument: gateway IP, "-l 0 -S" with the client IP, and "-n 4". A sibling class declares an identically named method, and its caller picks Windows or Linux flags by OperatingSystem.IsWindows(). So the name ties the helper to PowerShell even though the call sites treat it as a generic ping. That is probably inaccurate, and the body needs a look to confirm what executable it starts. I am renaming it to RunPing instead of merging the two copies. That keeps the change small and leaves behaviour alone.

Both declarations and both call sites have to change together. Because the method is public, I still need to search for any other callers, reflection use, or test references to PowershellPing. A test should confirm the existing ping paths still return the same true/false results after the rename.